In the TalmeRia.Integration request code, the catch blocks that turn "Message: List Not Found" errors into ListNotFoundException, or wrap other errors in TalmeRiaException, name their caught exception variable `mintmsg`. The name is unclear and makes these error paths harder to read and review. The variable should get a conventional, descriptive name. Exception handling and messages must not change.

Two catch blocks in this area catch Exception into a variable called `mintmsg`. The name says nothing about what the variable holds. The first block checks whether the message starts with "Message: List Not Found" and builds a ListNotFoundException with the user name and URI in Data, or rethrows. The second block does the same prefix check. If that fails, it wraps the exception in a TalmeRiaException built from the original message, with the original as the inner exception, and copies user data only when `mintmsg.Data` is non-null. I want to rename the variable to `ex`, the usual C# convention, so the list-not-found and wrapping logic read plainly.

This is a rename only. Each catch variable is local to its block, so renaming every use inside each block is enough, and nothing outside depends on the name. I have to update every reference: the StartsWith check, the TalmeRiaException constructor arguments, and the Data null check. A missed one would fail to compile rather than change behaviour. No behaviour changes, so no new test is needed. Existing tests on the list-not-found mapping and on wrapping should still pass as they are.